The shield leakage QC activity passes its panel commands and update notifications as string literals such as "ReCalc_Det1" and "Update_Det1Image", repeated across files. One typo would silently break detector recalculation or panel refresh. These names should come from one shared definition.

Right now the recalc handler checks CurrentProcessUnit.m_nDetNum. It sends "ReCalc_Det1" when the value is 1 and "ReCalc_Det2" when it is 2, both to mGeneralAct.OnCustomPanelCommand, and only when mGeneralAct is not null. The panel update switch elsewhere matches the raw strings "Update_Det1Image", "Update_Det2Image", "Update_Det1QCResult" and "Update_Det2QCResult". Sender and receiver have to agree on spelling, and nothing checks that. A mismatch gives no error, only a command that does nothing.

I'll point both sides at named members of NovelQCDetSystemShieldLeakageActivity_Static.ActivityCommandDefine. Wrapping them in helper methods would also work, but named constants are the simplest choice. The switch cases need compile-time constants, so these members must be const strings, not static readonly. Their values must equal the old literals exactly, because the handler behind OnCustomPanelCommand probably still compares against those names, and that handler needs a look too. The null check and detector-number branching stay the same. A test should check that detector 1 and 2 each send the same command text as before.